This form no longer builds against the shared SYRIVO.TELVANOR platform library. It still uses the old nested forms: `Global.TipoCargaCombo`, the short `BD.Interprete` path, and the `AlFinalizarSetencia` search mode on `ComboBoxEx.CMBTipoBusq`. Sibling forms in GalleTra have the same breakage and are being fixed the same way.

I want the form to compile again and work exactly as before:
- the "enviado a fondos" combo keeps its empty first entry plus values 0, 1 and 2;
- the publicity-type grid column keeps its empty entry plus values 1 and 2.

Until this is fixed the whole project cannot be built or shipped.

Today the form opens an `Interprete` through the relative path `BD.Interprete`. It fills two lists of `Global.TipoCargaCombo` and passes them to `ComboBoxHelper`:
- The `cboEnviadoFondos` list holds a `DBNull` entry and then 0, 1 and 2 with texts from `RMessage`. The `DBNull` entry lets the user leave the field unchanged.
- The `PTIPO` column list holds a `DBNull` entry and then 1 and 2 with texts from `REuropa2020`. The comment there notes that a row left on the empty entry fails the blank-cell check in `Validar`.

It also sets the combo's `TipoBusqueda` to `ComboBoxEx.CMBTipoBusq.AlFinalizarSetencia`.

The cause is the platform library. `Global` is now a namespace, `SYRIVO.TELVANOR.Plataforma.Global`, holding types such as a partial static `Utilidades`. It is no longer a container that nested types hang off.

- `Global.TipoCargaCombo` has to become plain `TipoCargaCombo`, the same way sibling forms now write `Utilidades.ObjAEntero` and `SentenciaSQL` instead of the `Global.` prefix.
- `BD.Interprete` probably no longer resolves from inside `namespace GalleTra`. I'll spell it out as `SYRIVO.TELVANOR.Plataforma.BD.Interprete` rather than add another using that might collide with names already imported.
- The search-mode enum member is now named `Value`. That name is unclear to me. I need to confirm in the library that it is the member replacing `AlFinalizarSetencia` and not some other search behaviour.

I could add a `Global` alias to keep the old spelling. The other forms are dropping the prefix rather than aliasing it, so I'll follow them and keep the code base uniform. The file probably needs a using for the `Global` namespace so that `TipoCargaCombo` and `Utilidades` resolve; I still have to check the existing usings at the top.

Edge cases:
- Both `DBNull.Value` entries must survive unchanged. The empty choice in `cboEnviadoFondos` is what lets a bulk edit leave the value alone.
- The empty `PTIPO` entry is what the blank-cell check in `Validar` relies on.
- The keys stay 0, 1, 2 and 1, 2, and the resource keys stay the same.
- The cast of `this.PTIPO` to `DataGridViewComboBoxColumnEX` and the `AutoCompletar` and `Restringido` flags stay as they are.

Elsewhere the same sweep touches other GalleTra forms:
- `Global.Utilidades` becomes `Utilidades`.
- `Global.SentenciaSQL` becomes `SentenciaSQL`.
- `TipoCosteProyecto` members are renamed.
- The selection-window enums get new member names.

Any remaining `Global.` prefix or the old `BD.` path in this file outside these regions still needs a look. Otherwise the build will keep failing on the next reference.

A test should open the form and assert the following:
- `cboEnviadoFondos` shows four entries, the first with a `DBNull` value, then 0, 1 and 2 in order.
- The `PTIPO` column offers three entries: empty, 1 and 2.
- Saving a grid row left on the empty publicity type is still rejected by `Validar`.
- Typing into `cboEnviadoFondos` behaves as before, so the `CMBTipoBusq.Value` mapping really matches the old search mode.
- The dictionary-backed combos, such as `cboNormativa` (23) and `PCODIGON` (33), still load.